When a gold-pile cell is cleared and paid out, the game crashes if that cell has no items attached. The payout sequence should still run to the end (sound, win total, win animation), and the left-side win text should update only when the cell has item data to show.

On the clear-and-payout path, the code computes `fen` from `cell.gold`, calls `ClearTGToPos`, plays the ClearJiaQian sound, and then builds a `SetLeftYingText` using `cell.item[0].param2` and `cell.item.Length`. It never checks `cell.item`. When `item` is null the code throws a null reference, and when it is empty it throws an index exception. The exception ends the step before `sum += fen` and the `SetYingQuCf` animation, so the win total and the animation are lost too. Cells probably reach this point with gold but no items in some cases. Where that data comes from still needs a look.

The fix is to guard only the left-text update, so it runs when `item` is non-null and non-empty. I won't return early or skip the whole cell, because the gold amount, the sum and the win animation don't depend on items. A test should clear a cell whose `item` is null, and one whose `item` is empty. In both, `sum` should still rise by `fen`, `SetYingQuCf` should still be called, and no exception should be thrown.